The tests that flip a patch switch through a temporary .cfg, apply patch classes with a throwaway Harmony instance, and then restore the plug-in's own config each carry their own copy of the same setup and cleanup. The copies differ slightly in temp-file naming and in how they count what got patched. The wanted outcome is one shared, consistent way to run a test under a given config, so every switch test behaves the same and cleans up reliably.

Right now Q2_PatchSwitchesAndValuesFollowTheCfg builds its own temp file and its own Harmony with the id "test.q2". It initializes PatchConfigRegistry once from the empty file, then rewrites the file and re-initializes. It collects patched method names by owner, and in a finally block it unpatches, hands the registry back Plugin.Config and deletes the file. The weapons tests do much the same in PatchWithConfig, with a fixed file name and a count of what got patched. The interface tests do it again in Patched(section, key, value, ...), which answers a bool. I'll put one helper on the fixture. It writes the cfg text, initializes the registry, patches the named inner classes of QOLPlugin, runs an optional check while they are still applied, and returns the sorted names of the patched methods. Its finally block restores the real plug-in Config. Returning the names covers every caller: the count tests take Length, the interface helper tests Length > 0, and Q2 compares the names directly.

Q2 then becomes two calls. The first uses an empty cfg and only checks the defaults: MinimapMaxHUDPatch is off and ShipNamePatch is on. The second uses the thirdPersonHUD/shipNames/leadPipSize cfg. It reads LeadPipSize as 20 inside the check, because that value is only live while the registry holds the temp config. The names must come out as EnterState, EnterState, Maximize, Minimize. After the call, LeadPipSize must read 15 again, which proves the restore works. Using GetTempFileName avoids fixed-name collisions between tests.